Data lookups fail when the session ID is not a plain number. The model classes build their stored-procedure and query text by dropping the current session ID straight into the SQL, so any textual session identifier (for example one containing letters or dashes) produces a broken statement. When the session value is missing and the fallback is an empty string, the text is malformed as well. The session ID should always reach the database as a proper text value, whatever its form, so that search, paging and by-id lookups keep working for every session.

Each query builder in this class, including the paged search and the four by-id variants that pass -1/-2 and 1/2 flags, builds an "exec" string for SysDataSP. It appends the user entry ID and then the session ID, both taken from GetSessionValue with a "-1" fallback, with no quoting at all. Only the search text is wrapped in quotes, placed around the result of SqlLiteralText. That works only while the session ID happens to look like a number. Any other form leaves bare text in the argument list and the statement fails to parse.

The same pattern repeats across many model classes. They differ in style: positional arguments, named @SessionID parameters, a select with "SessionID =" in its WHERE clause, and fallbacks of "-1", "0", "1" or an empty string. The empty-string fallback is worse still, because it leaves "@SessionID = ," with nothing in it. So this is not a one-file fix. Every place that splices the session ID into SQL text needs the same treatment, including builders I am not editing in this pass. I still need to search the project for remaining GetSessionValue(Sessions.SessionID, ...) uses.

I want one shared helper in ErpWeb.Services.MyCode.Utils, SingleQuotesExceptNull. It wraps a value in single quotes and leaves a null as a bare NULL. Writing "'" + ... + "'" inline at each site would scatter the rule and get null wrong. It would also have to be repeated in a dozen differently formatted builders. The existing valNull helper carries its own flag semantics used for the EntryID arguments, so I would rather not bend it to this purpose. I leave UserEntryID unquoted, since it is treated as numeric everywhere. The other arguments stay unchanged too, including the comma, quote and search-text layout that follows the session ID.

Edge cases come next. The numeric fallbacks now arrive as '-1', '0' or '1'. If a procedure declares @SessionID as an integer, SQL Server has to convert the quoted text implicitly. That works for those digits, but the parameter types of these procedures still need a look. The empty fallback becomes '', which at least parses. I also need to confirm how the helper treats a value that itself contains an apostrophe. It should probably double it, the way the search text is handled, or the statement breaks again.

A test should build each of these strings under a few session states. With a non-numeric session ID it should check that the value appears single-quoted in the argument position. With no session value it should check that the quoted fallback appears and the rest of the argument list is unchanged. It should also check that a session value containing an apostrophe still yields well-formed text.